Editing an account's active flag in the chart-of-accounts edit flow runs an extra step that can replace the typed value before saving. The stored flag should be exactly what the user entered. The analytics step must keep receiving the account type and segment numbers correctly.

Today, when Z_Czynne differs from viewMagicTPK.Czynne, the record form runs TPK with the edited flag. It then overwrites Czynne with TPK's P_Jak_ustawic_ before saving, so the stored flag is whatever TPK returns. I am dropping that step completely: the TaskTPK field, the block that runs it, and its Terminate, CloseForm and ProcessKeys forwarding. Removing only the overwrite would leave a task with no purpose and dangling lifecycle calls. ProgiInfo_roczne_PROC stays as it is.

Because other files change alongside this one, I am also making the IDodatkowe_Analityki_PR.Run call here positional instead of naming its oddly named parameters. That way the call probably no longer depends on those names. Named arguments hid the declared order, so I still need to check that the declaration order is flag, type, synt, subs, anal. Otherwise the segments land in the wrong slots. The returned P_TP_Pola still overwrites the view before the POCZ_ fields.

A test should confirm two things. First, toggling only the active flag saves the typed value. Second, the analytics step gets the right type and segments and its results flow back.